When pasting data into the grid, the existing contents are wiped before the input is checked. A label-only paste, or declining auto-ID in the column-format dialog, leaves the user with an empty grid and their previous data gone. Failed or cancelled imports should leave the grid untouched.

Right now the paste handler calls dataGridView1.Clear() and resets the column headers to "ID" and "Value" right after the early-return checks. Only after that does it look at input validity. It checks checkBoxUseLabel with numRow == 1 and reports that only label data was given, and it probes the column format. If the format probe fails, the user is asked whether IDs should be set automatically. Declining, or hitting the label-only case, returns early, but by then the old data is already erased. That destroys the user's work for nothing.

The fix is to move the clear and the header reset below every validation exit, just before the count message and SetGridRows. I will do this instead of trying to restore the data afterward. The same pattern appears in the sibling forms and for dataGridView2, so those handlers need the same reordering. A test should paste a single-column block, answer No, and check that the previous rows and headers remain. A second test should cover a label-only paste.